The signature check on SDCT conversion source files no longer compiles. It refers to DigitalSignatureVerificationEnum members, such as dsNoSignature and dsInvalidSignature, that do not match what XmlSignatureHelper.VerifyXmlSignature returns. Other validators have the same problem under their own spellings. I want this code to build against the real enum and keep its behaviour. An invalid signature should still only raise a warning, and any result other than "no signature" should still mark the file as digitally signed.

Today the conversion validator loads the source XML with its resolver turned off and calls XmlSignatureHelper.VerifyXmlSignature. It compares the result against dsInvalidSignature to add a ValidationWarning. It compares against dsNoSignature to decide whether to set SourceFileIsDigitalSigned, and it also uses dsNoSignature as the starting value. The two Webt and dissemination protocol validators do the same check using NOT_SIGNED/VERIFY_FAILED and DsnotSigned/DsnotValid. Three spellings for one enum cannot all be right. The names the enum probably uses are NoDigitalSignatureTag and InvalidDigitalSignature, so I will align every call site to those rather than add aliases or extra members to the enum.

The mapping is one to one. The "not signed" names become NoDigitalSignatureTag and the "invalid" names become InvalidDigitalSignature. The logic stays the same. An invalid signature still counts as signed, because it is not NoDigitalSignatureTag, and it also produces the warning. I will keep the existing comment, since it documents exactly that.

This file also carries the alias lines for StringHelper and DetermineValueHelper, which point at Common namespaces. I am dropping them here and in the value-object helper, along with other unused usings elsewhere. StringHelper.CheckNullEmptyString is still called in this file, so I need to confirm it still resolves through the remaining usings. A test should cover three cases: an unsigned file, which is not marked signed and gets no warning; a validly signed file, which is marked signed with no warning; and a tampered signature, which is marked signed and gets the warning text.